The per-key data map interfaces in the qAP9 namespace are hard to read and use. The provider and acceptor interfaces are called IAMR and FAMG, and their typed accessors are called sjEN, VjEc/EjEg, yjEk/qjEx and FjE7/JjEd. Callers, such as the code here that numbers edges for tree ordering, cannot tell from a call what is read or written. The interfaces and accessors should get descriptive names, with behaviour left as it is.

In this file, the tree-ordering code numbers each edge of the root by calling JjEd on edgeOrder. Its comparer then reads those numbers back with FjE7 on orderMap and compares them through aA0I.a. In the edge-splitting routine, the maps returned by layout.g() and layout.h() are held in variables of type FAMG and filled through Set. Nothing in these names says "int setter", "int getter" or "data acceptor". The map classes BVub, JqMz, jqXO and PqC2, and the layer normalizer rlDZ, are all being moved to IDataProvider and IDataAcceptor, with Get, SetBool/GetBool, SetDouble/GetDouble and SetInt/GetInt. This file has to follow or it will not compile.

The change is a pure rename. Set keeps its name, and every value, argument and null check stays as it is. I considered adding descriptive wrapper methods beside the old ones, but that would leave two names for each operation. The implementors would also need both, so renaming in place is cleaner. Other callers of the old names, such as the return types of layout.g() and layout.h() and any further implementors, probably need the same update, and I still need to check them. Because the change is mechanical, a successful build is the main check. A test should confirm that the comparer still orders edges by the integers written during numbering, and that the dummy edges still receive the values from Jlly.zllz and Jlly.QlhH when the maps are non-null.